Buckling-time placeholders in journal templates have no closing marker. A plain text replacement can hit a longer token that merely starts with the same name, or leave a stray suffix behind. The markers should have a clear end, so substitution only replaces the intended token.

Right now the substitution step reads the journal template and does a plain string Replace of "#BUCKLINGSTART" and "#BUCKLINGEND" with the start and end times, formatted with the invariant culture. Because the tokens are open-ended, any template text that begins with those names, such as a longer variable sharing the prefix, gets partly rewritten and corrupted. I am closing both tokens with a trailing "#" rather than reaching for regex word boundaries. That keeps the simple Replace call, makes the token's end plain in the template, and means only the exact placeholder matches.

The catch is that templates written with the old open-ended form will no longer be substituted at all. Those probably need a look and an update. The test template in RunCommandsTests has to switch to "#BUCKLINGSTART#" and "#BUCKLINGEND#", or the test would pass the markers through unchanged. The test should pin down that both markers are fully replaced by invariant-culture numbers, with no leftover "#".